Dashboard parameter values are pasted into the dashboard's SQL or MDX verbatim. A value such as O'Brien breaks the query when the tag sits inside quotes, and a bare tag lets the value act as query text rather than a value. Restricted users also hit failures when a dashboard's queries are no longer in the site cache, after a restart or once entries expire: running and saving the dashboard fail. The scalar SQL call should refuse restricted users the way ExecSQL does. Parameter values should always act as values, and dashboards should work whatever the cache holds.

Today the server-side dashboard code loops over each parameter and calls query.Replace on the tag with the parameter's Value until no tag is left. The web-side caching code does the same with _finalCache.Replace(_paramTag, _value). Nothing looks at where the tag stands. Inside '…' an apostrophe in the value ends the string early. A bare tag such as amount > <%=Min%> takes whatever text the user sends. So O'Brien returns an error instead of rows, and a non-numeric Min ends up as query text.

I want one routine that both places call. It scans the query once with a regex whose alternatives are a single-quoted string with doubled quotes, a double-quoted string, a bracketed name with doubled closing brackets, a line comment starting with -- or //, a block comment, and the escaped tag itself. Scanning left to right means a tag inside a literal is handled as part of that literal. There the value goes in with the literal's closing character doubled, so ' becomes '' and ] becomes ]]. A bare tag becomes the value unchanged if it parses as a decimal under the invariant culture with only a decimal point allowed. Otherwise it becomes a quoted string with its apostrophes doubled. Comments are returned untouched, tags included. That also keeps an apostrophe inside a trailing -- comment from opening a false string. I thought about binding real command parameters instead. But these are text templates shared by SQL and MDX data sources, and the tags often sit inside quotes the author wrote, so binding would mean rewriting every stored dashboard. Making the current replacement aware of context fits what already exists.

The cache problem is separate. ExecSQL reads the cached query through DashboardMetaData.DashboardCaching.GetPreparedFilterSQLQuery for a PI request, and probably from a DQuery_ or DParams_ entry for a data source request. SaveReport calls RestoreDashboardFromCache for non-admins under enhanced security. Both assume someone opened the dashboard since the site started. I'll add a small helper that checks HttpRuntime.Cache for the key and, if it is missing, re-caches from the report via DashboardCaching.CheckDashboardCache(reportId, GetReport(reportId, true)), the same way opening the dashboard does. ExecSQL checks the params key when PI is given, otherwise the query key for that dashboard data source. It also checks the params key whenever parameters are posted. SaveReport checks each SQL data source Query that carries an R attribute before restoring.

execSQLRetScalar gets the same guard ExecSQL has for UserType > 1 with enhanced security, and throws "Direct SQL access violation!". While I'm here, getDashboardDataSourceData loops over inputDoc.ChildNodes, which probably visits the document element rather than its data-source children. Selecting DocumentElement's element children looks like the intent, but that still needs a look.

Edge cases to keep in mind are a tag that appears both quoted and bare in one query, and a tag inside a comment. Another is a value like 2.5, which must stay a number so comparisons still work. A bracketed MDX member needs ] doubled, not '. Dropping the while loop is fine because Regex.Replace already replaces every occurrence.

Tests should pin these. A worker's execSQLRetScalar with raw SQL is refused. A query with '<%=Reg%>' or <%=Reg%> and amount > <%=Min%>, plus a comment containing an apostrophe, returns the O'Brien row for ("O'Brien", "2.5"), the North row for ("North", "1"), and no rows for ("North", "11"). Dashboards inserted straight into the reports table, so never cached, run via KEY plus D and via PI. Saving one with the query tags in place of SQL stores the original SQL and the new title. Finally, Dashboard.GenerateDashboardValue with Value O'Brien produces ParsedValue 3 and an empty ErrorDescription.